The document wrappers need to hand a .NET Guid to the host as a host bytes object holding its 16 bytes. No such conversion is reachable as a simple call today. Without it, the wrappers that expose Guid-valued members cannot marshal those values.

Today this interop file only holds result-code names and the VarArgKind constants. It offers nothing that turns a Guid into a host object. GenericMarshaler probably already has the pieces. One is FromGuid, which writes a Guid into a byte buffer. The other is FromBytes, which builds a host bytes object from a byte array. The wrappers want a single call on the value itself, so I'm adding an extension method, FromGuid, on Guid in a new static unsafe class. I'm not adding it to GenericMarshaler itself. The buffer is stackalloc'd at 16 bytes, since a Guid is always 16 bytes. That fixed size means there is no length edge case. I need `using System;` for Guid and ReadOnlySpan.

I still need to check that GenericMarshaler.FromGuid's byte order matches what the host expects. That order is whatever that method writes, not anything decided here. The wrapper files that call this need their usings updated as well. A test should round-trip a known Guid and check that the host object is exactly 16 bytes, in the order GenericMarshaler.FromGuid writes them. It should include Guid.Empty.